The variable names in the U-stirrup placement code around wall openings do not say what the values are. One variable holds the distance from the start of the opening side to the first bar, but its name calls it a "sloping additional" offset. Another holds the length taken up by whole steps, yet it is called a "remainder". Anyone reading or changing the spacing logic is led to misread it. The names should describe the values, and placement behaviour must stay exactly as it is.

For each opening, the loop works out how far the first U-stirrup curve is moved along the opening side. With DistanceEqual, when _step does not divide the usable side length (openingCurves[i][0].Length minus 2 * _distanceFromEdge), the code takes Math.Floor of length over step as barCount. It multiplies that back by the step and moves the curve by half of what is left of the full side length. Otherwise the shift is just _distanceFromEdge. That shift goes into CurveShapeGenerator.OffsetCurveByDirection. It is the first bar's offset, and nothing in it relates to slopes, so slopingAdditionalOffset is the wrong name. The product barCount * _step is the length the whole steps use, not the leftover. Calling it remainder goes directly against the nearby comment that talks about the leftover being split.

I'm renaming slopingAdditionalOffset to firstBarOffset and both remainder locals to usedLength. One is in the first-bar calculation and one is in the later spacing block, where the leftover is remainingLength = (curve.Length - usedLength) / 2. That block already calls the leftover remainingLength, so usedLength reads correctly next to it. I'm keeping it to local renames. I'm not pulling the repeated floor-and-halve logic into a helper, because that would be a change in structure and not just clarity, and the two sites use different divisors (_step and spacing).

Every identifier here is local, so nothing outside the methods is affected. The other file gets similar renames of its curve locals, for example the tuple items that hold curves without holes. Those are independent. Behaviour has to stay the same. The useful check is that stirrup positions for DistanceEqual, both when the step divides the length and when it does not, and for DistanceLast come out identical before and after the renames.